The web UI report tests exercise the quick report flow but nothing covers custom reports. A user who picks a saved custom report from the list expects it to run for a chosen date range, to be preselected when the custom report screen is opened again, and to be sendable by e-mail instead of shown locally. None of this is checked, so a regression in the selection memory or the e-mail path would go unnoticed. I want an end-to-end test for that flow. I also want the existing quick report wait made reliable, because it currently waits on the wrong readiness signal.

The report tests drive the real main form through a host. They keep shared static state across ordered facts: the choose-report view, a done flag and the quick report view. The quick report test pops the current view, clicks the quick report tile, and then waits until the peeked view is a QuickReportView whose view model has DataRoots. Custom reports have no coverage at all, so the custom report view's selection step, its persistence of the chosen report and its e-mail output are never exercised.

The quick report wait looks fragile. DataRoots being non-null probably does not mean the customize step has finished loading its columns, and the filter step that follows assumes they are there. A better readiness signal is the customize step control itself. I will wait until its GetColumnDisplayOrder returns something, which I reach through WebUiHost.Field on quick's "customizeStepControl". That ties the wait to what the test actually touches next.

For custom reports I add a static CustomReportView alongside quick, plus two small accessors. One returns the view's "viewModel" field. The other digs the "reportListBox" NListBox out of the "reportSelectionStepControl". Reflection through WebUiHost.Field matches how the file already reaches private controls, and I prefer it to widening the production types just for tests. Opening the view follows the quick pattern of popping, clicking the "customReportControl" tile and peeking. I wrap it in a helper with the (form, string) shape so it can be passed straight to host.Run and return whether a CustomReportView came up. The test first waits for choice and quick to be set, so it depends on the earlier jobs having run. The Job4_ prefix keeps that ordering.

In the first pass I select the item whose ReportModel tag has the description "Daily access". I copy the list selection into ReportItemSelection and set the range to 5 January 2024, from 00:00 to 23:59. Then I start ExecuteReportQueryAsync through BeginInvoke on the UI thread, with a done flag, because the query awaits server data. The view model only gets a ReportId once the query is registered, so I wait for ReportId > 0. I then fetch the rows the fake server holds for that id. Each row is pipe-separated into date, text and parameter, with the date parsed using the invariant culture. I push the rows into the events view model's ReportItemList for that id, the way live events would arrive. After done, the results should be exactly one "Access granted" row. That pins the date filtering as well as the selection.

The second pass covers memory and e-mail. Reopening the view must show "Daily access" already selected, which is the behaviour users rely on. I reuse that selection, turn LocalOutput off, set EmailAddresses to "ops@example.com" and run again. No rows need to be pushed here, since the output is expected to go to the server.

The test should assert that exactly one report mail was recorded by the fake server. The request should start with "SendReportByEmail?", carry reportID=1 and contain the address. The id of 1 assumes "Daily access" is the first seeded report, which still needs a look in the server fixture. ReportMailsSent and ReportItems on host.Server also need to exist in the host, and the new using directives for the CustomReport namespaces must be in place.